When the gem tree button (and the coin and magic cube tree buttons) is tapped, the explanatory prompt makes the character play a speaking fidget. These info prompts should appear without any fidget animation, so the character stays still while the bonus explanation is shown.

Right now GemTreeButton builds a one-line conversation from the translated bonus text and passes ShowConversation a fidget array containing CharacterFidgets.RegularSpeaking. That makes the character animate as if talking, which doesn't fit a static explanation of the collecting bonus. CoinTreeButton and MagicCubeTreeButton follow the same pattern, so they should all change together to stay consistent. I'll keep the single-entry array, because ShowConversation probably expects one fidget per conversation line, and set that entry to CharacterFidgets.None. Passing null or an empty array would also work only if ShowConversation handles it, and I'd need to check that first. Setting None is the more explicit choice.

I still need to confirm that ShowConversation, or whatever plays the fidget, treats None as "play nothing" and doesn't index an animation table with it. Other enum cleanups are happening alongside this, so the enum values should be checked as well. A test should open each tree button's prompt and assert that the fidget passed in is None and that no speaking animation starts.